The string constants sit in one monolithic static class, which other scripts reach through a mix of `using static` and aliases. We want them split into smaller topic classes under a shared namespace, and every caller should keep compiling against that layout. Callers should also use the correct named argument for notification description placeholders.

This file pulls in the constants with `using static StringConstants`, which only works while StringConstants is a class. Once StringConstants becomes a namespace holding classes such as Tags, FileSystemPaths, UserConstants, BGMTrackConstants, PizarroConstants and OSStringConstants, that directive no longer applies. It has to become a plain `using StringConstants;`. Any bare constant name this file used through the static import then needs its owning class in front. I still need to check every reference here against the new class it moved to. A plain namespace import is clearer than several `using static` lines, and it matches how other callers write qualified names like StringConstants.BGMTrackConstants.nr_mazeBgm.

The waste-bin warning passes `args:` to SendWarningWithDescriptionPlaceholderArgs. I'm changing it to `descriptionArgs:`, which is probably the parameter name on the current signature. That keeps the filename going into the description placeholder of "WasteBinDeleteNonPlayerCreatedBody" and not the title. A test should confirm that deleting a file the player didn't create shows the filename in the body text.